Several gameplay tests are too loose to catch real regressions. The melee test punches and immediately steps next to the guard, so it cannot tell a punch thrown out of range from one that lands. The explosion test drops the particles at a fixed spot and waits, rather than on the second guard itself. Nothing checks level progression at its edges: finishing the last level must stay on that level, and finishing an early level must never lower an unlock the player already earned.

The melee test clicks punchButton, moves Player to 6.5 0 0 and waits 0.1 before checking the guard's bar. The punch starts before the player is in range, so the test passes whether the hit is judged when the button is pressed or later, after the move. I want to throw the punch, wait 0.6 for the swing to finish, then move into range and check that the guard's bar is still at 1. After that I wait 1.3 for the cooldown and punch again in range. Only that punch should take the bar to 1 - 10/15. The kick-kill and the KillCounter and KillingCash checks stay as they are.

The explosion step moves BoomParticles to -30 0 0 and waits 2. That depends on where the second guard happens to be and on the timing. I would rather place the particles at TrackingGuard's current x and z and allow only 0.1 before asserting counter 2 and cash 200. Then the check is about the explosion hitting the guard, not about a guess of where he wanders.

For progression, moving Player to 0 0 -24 probably reaches the level-finish trigger. There are two edge cases. Finishing level 14 should leave currentLevel at 14 and unlockLevelPolice at 14. Starting level 0 with unlockLevelPolice already at 5 should advance currentLevel to 1 and keep the unlock at 5. Whether 14 is really the last police level needs a look in the level data. The menu ad test and the free-play objective text are being tightened alongside.